The settings singleton spells the two user-configurable browser properties as "Broswer6" and "Broswer7". This misspelling spreads into every caller, including the main window's Browser 6/Browser 7 command bindings. Please correct the spelling in the code so the names read properly. Users who already configured those browsers must keep their saved paths, and behaviour must stay the same.

Right now the command bindings for MyCommands.Browser6 and Browser7 call startBrowser with SingVar.getInstance().Broswer6 and Broswer7. That misspelling comes from the singleton, whose properties and backing fields sBroswer6 and sBroswer7 carry it. I'm renaming the properties to Browser6 and Browser7 and the fields to sBrowser6 and sBrowser7. Every reference then has to follow, or the build breaks: these two bindings, and the options dialog that fills tBrowser6/tBrowser7 from them and writes them back on save. A solution-wide search should catch any other caller.

The trap is the registry. The setters write through Basis.WriteRegString, and startup reads through Basis.ReadRegString, both under the value names "Broswer6" and "Broswer7". Fixing those strings too would be tempting, but then previously saved browser paths would silently come back empty. So the string keys keep their old spelling and only the identifiers change. A test should pin this down: set Browser6, reload, and confirm the value is read back from the existing "Broswer6" entry. It should also confirm that the "Browser 6" and "Browser 7" labels passed to startBrowser stay unchanged.